The quick launcher window's special-folder mode is named with a misspelling, "Forder" instead of "Folder", in its private state flag and in the method that builds the special-folder list. The config class has a similar typo in its public log option field, "FilenNme" instead of "FileName". These names are hard to search for and confusing to read. I want them spelled correctly throughout the code. Nothing about behaviour should change, and existing settings files must keep loading: the key that is stored in the INI file has to stay exactly as it is.

In the quick launcher window, the private flag isSpecialForder is set to true when the window opens in special-folder mode. It then decides several things. It makes F1 return early instead of showing help. In txtWord_TextChanged it picks between filtering LaunchTabList and rebuilding through CreateSpecialForderList. It makes ModifyItem and DeleteItem return early. CreateSpecialForderList clears FindList and walks Environment.SpecialFolder. Only the spelling is wrong, so the work is a pure rename: isSpecialFolder and CreateSpecialFolderList, with every use updated in this file.

Both names are private, so the compiler will catch any use I miss inside this class. Outside code should not be able to reach them at all. Still, it is worth searching for string references, reflection or XAML bindings to the old names, though that seems unlikely for a private field and method. I keep every condition as it is, including the combined checks with MainWnd.ConfigData.F1Help and MainWnd.IsClone.

The same cleanup is happening in the config class, where the public field LogOutPutFilenNme becomes LogOutPutFileName. That field is public and passed to Utilities.Logger.Init, so I have to update every reader of it, and other files probably reference it too. The tempting shortcut is to also correct the INI key string "LogOutPutFilenNme" in ReadBoolValue and WriteBoolValue. I leave that key alone on purpose. Changing it would make existing user settings files lose the stored value silently, and ReadBoolValue would fall back to def. The typo stays in the file format, and only the C# identifier is fixed.

No test can really check a private rename beyond the build itself. The build succeeding is the main check. Any test should confirm two things. First, a config saved before the rename still loads the same value into LogOutPutFileName, because it is still read under the unchanged INI key. Second, the special-folder launcher still ignores F1, modify and delete, and still lists the special folders when the search text changes.